Drop-down handling in the edit windows is inconsistent. Some forms copy their own combo builder and id reader. Some read the chosen id only when it is a `long`, and others call `Convert.ToInt64` directly. Every edit form should build its lists and read the chosen id the same way, with 0 when nothing is chosen.

The class I'm editing has `Wybor` and `Wartosc` as protected statics, but the other edit windows can't reach them. So the code around it repeats the same logic in several shapes. The DokKas document base has a private `Wybor` and a `Wybrany` that returns 0 unless `SelectedValue is long`. That silently drops an id that arrives as another numeric type. `frm_raport_edit` has the same `is long` test. The DokZao form has its own private `Wartosc`. The Ksi note form builds its ComboBox inline and passes `Convert.ToInt64(cmb_platnosc.SelectedValue)` with no guard.

I'll move both helpers to the shared base that also holds the row readers. That is probably the common ancestor of all these forms, though I should confirm it. I'll keep the `IConvertible` check: any numeric id converts, and a non-convertible value such as a row view becomes 0. Then I'll delete the copies and point every caller at the shared helpers. `frm_raport_edit` has to assign `cmb_konto` in its constructor, because the value column depends on `czy_bank`. Tests should check that an int or long selection yields its id, and that no selection yields 0.